The comments on the shared fixtures in the member report tests no longer match what those fixtures set up. The MemberBills comment describes credit payments and March repayments that only one test arranges for itself. The Vouchers comment leaves out that bill 1 belongs to John and that voucher type 3 is a coupon. Readers trust these notes when writing new tests, so each comment should describe only what its own fixture or test actually builds.

The comment above MemberBills says John bought bills 1, 2 and 3 of shop 1, with bill 2 on credit and paid back 10 and 20 in March, and Mary bill 4. The fixture itself only sets MemberDiscountID to 2 for transaction 4 and 1 for the rest. The credit setup is done inside CreditMoneyReportGivesRepaymentsAndCreditSales, which inserts the 'Credit' PayType with code CR and moves PayDetail for transactions 2 and 3 to it with PaidByName 'John'. So the fixture comment describes state that belongs to one test. I'll cut it back to the buyers and shops, noting that Mary's bill 4 is in shop 2. The credit detail moves into that test as its own comment: bill 2 (30) and bill 3 (150) on credit, bill 2 repaid 10 and 20 in March, bill 3 in April. I am taking those amounts and months from the test's inserts, and I still need to check them against the rows before keeping them.

The Vouchers comment gets two additions. Bill 1 belongs to John, since Vouchers itself ties transaction 1 to member 1. Voucher type 3 ("CP") is a coupon, which the voucher tests rely on. I'm changing comments only, not moving the credit setup into the fixture. Other tests share MemberBills and probably expect plain pay types, so the fixture's behaviour stays the same and no test assertions change.